Across the Transactions windows, each screen obtains its transactions service client and its upload handler address through a different ServiceFactory method name. We want every window to obtain these the same way, so that callers are consistent and the factory is easier to maintain.

In this instructions window the constructor gets its transactions client from ServiceFactory.GetTransactionSClient. When the upload path runs, it sets UploaderControl.WebHandlerUri from ServiceFactory.GetHandlerUrl, passing a key that is not readable as plain text. The sibling windows use different names for the same two needs: GetTransactionsServiceClient, GetServiceAgent, GetService, GetTransactionsService, GetClient and CreateTransactionsClient for the client, and GetFilePath, UploadHandlerUri, GetBaseAddress, GetCompUrl, GetAddress, GetUploadHandlerUri and GetHandlerPath for the handler URI. The factory therefore has many aliases to keep in step. I am settling on one client accessor, GetTransactionsSrvClient, and one URI accessor, GetWebHandlerUri. I am not adding more wrappers, because more wrappers would only add further aliases.

In this file only the two call sites change. The argument passed to the URI call stays exactly as it is, and the upload setup order also stays the same: the handler URI is set and the control is made visible before AddItem. It still needs checking that GetWebHandlerUri resolves the same kind of key that GetHandlerUrl did. This matters because the callers pass a mix of inputs: config-style keys, a plain "Loan", and literal paths like "/FileUploadHandler.ashx". The old aliases should come out only once no caller is left. A test should pin down that, for each caller's argument, the old and new accessors give the same URI, and that the client behaves as before.